When a pooled game is released and a new one is created from the same stage, the automatic roll targets from the earlier game remain and pile up on top of the newly loaded ones. A reused game should start exactly like a fresh one, with only the stage's own auto roll targets.

The reset path already clears BChargeProps, ARollTargets, BRollTargets and bulletChangeEffects and sets aRollIndex back to 0, but it never clears AutoRollTargets. A game taken back out of the pool probably appends the stage's targets again, so a stage with one auto target ends up with two. I'm adding AutoRollTargets.Clear() next to the other roll-target clears, so every collection filled from the stage is emptied in one place rather than cleared at load time. Create's catch block currently hands the half-built game straight to pool.Release. It should also call g.Destroy() first, so a failed creation does not leave leftover state in a pooled instance.

For the test I'll extend the existing reuse scenario. The stage gets one PbRollTarget in AutoRollTargets, the game is created, played and recycled, and the recreated game must hold exactly one auto roll target. The existing checks on logic count, zero scores and an identical board stay.